In CrewPanel, the nested loops that walk the crew grid name the outer loop variable `obj`. That tells a reader nothing about what each child of crewGrid is. The name should say that each child is a slot holding cards, so the refresh and clear loops read clearly. Behaviour must not change.

Two places in CrewPanel walk crewGrid.transform and then each child's transform to reach the cards. One is the non-reset branch that calls UpdateInfo on each card's CardInfo. The other is ClearGrids, which destroys every card's gameObject. In both, the outer variable is called `obj`, which hides that crewGrid holds slot containers and the cards sit one level below. I'm renaming it to `slot` in both loops so the two-level layout is clear where it is used.

This is a rename of a local loop variable only. The iteration order, the UpdateInfo calls and the Destroy calls stay exactly as they are. Nothing outside these loops refers to the name, so no other code needs to change. I'm not pulling the shared traversal into a helper, because the two loops do different things and a rename is the smallest way to make them clearer. No new test is needed beyond checking that the project still compiles.